When a technology part is bought for one tank while a different tank is being driven, its delivery time and level limit come from the driven tank's class, not the class of the tank the part was bought for. A part for a slower class can therefore arrive too early, or the wrong way. Delivery should always follow the tank the part was bought for.

In the delivery check, StaticData.TechnologyDelivery holds the technology id, the purchase time in Value, and the target tank in SecondValue. The code already uses SecondValue to read the stored level from StaticData.Technologies. But both the level-count bound and the DeliverySeconds lookup take the tank class from TankParamsList.Instant.TankParams[StaticData.PlayerParams.TankID], which is the tank currently selected. So the level array length and the wait time come from a class that can differ from the class of the level index they are paired with. I fix this by indexing TankParams with SecondValue in both places, so all three reads agree. The bound check matters especially, because it guards the Levels index just below it.

A test should store a delivery for tank 1 while tank 0 is driven. The delivery should not complete after the shorter class's time, and it should complete after the longer one. The delivered pair should record the tech id with tank 1.